When an order is saved and the stock is lowered afterwards, the order item gets the stock issue's value (ValorDaBaixaDeEstoque), but that value never reaches the item's database row. It should be persisted at the next SubmitChanges, so the stored order reflects the actual cost of the stock issue.

In this repository's save loop, each order item is mapped onto a row (registro). Two links already exist. A handler copies IdPedido from the business item to the row when it changes. The row's PropertyChanged feeds item.EntityChanged going the other way. Nothing carries ValorDaBaixaDeEstoque from the item to the row. The stock-lowering job probably sets that value after the initial mapping and before it submits, so the row keeps whatever it was given at mapping time.

I'll add a second item.PropertyChanged handler that copies ValorDaBaixaDeEstoque into registro, following the same pattern as the IdPedido handler. I'm not remapping inside the job because that would spread repository knowledge into the job. Like IdPedido, the handler reads through itemDoPedido. The same gap probably exists elsewhere: the inventory, fuel advance (CustoMedio) and one other item repository get matching handlers. A test should save an order, have the job lower stock and submit, then read the row back and check its stored value against the stock exit the job posted.